The layer info class can't be loaded in a test environment without WPF, because its colour field is typed as a WPF Brush. Tests need to use this class without WPF. Callers and the XML format must keep working exactly as they do now.

Right now the class keeps its colour in a field typed System.Windows.Media.Brush. Loading the type means resolving that field's type, so a test host without the WPF assemblies fails before any logic runs. The public LayerColor property is already marked XmlIgnore, and it is probably reached only through the UI paths. So the field's declared type is the part I need to loosen.

I'll declare the backing field as object and put a short comment on why it holds a Brush. The property getter casts back to Brush, and the setter stores the value unchanged, so callers see the same API. The method that copies state into an item also casts on the way out. A null colour casts to null, the same as before. A test should load and serialise this class where WPF is absent, and confirm a Brush round-trips through LayerColor. Whether the saved colour string path still touches WPF types on load needs a look.